Reading data through a data reader while a transaction is open breaks the transaction. Closing the reader also closes the shared connection the transaction depends on, so later commands in that transaction fail. Disposing the data access object can also throw when no connection exists. Both paths should work cleanly.

Right now ExecuteDataReader always calls ExecuteReader with CommandBehavior.CloseConnection. Outside a transaction that is what I want: the caller closes the reader, the shared connection closes with it, and the next command reopens it. Inside a transaction it is wrong. Closing the reader closes the connection underneath the open Transaction, and any later command or the commit can no longer run on it. My fix is to choose the behavior by InTransaction. In a transaction I use CommandBehavior.Default, so the connection stays open until the transaction finishes; otherwise I keep CloseConnection. I'll update the comment to say this. I'm not changing the reader's lifetime handling, because callers rely on the auto-close.

The dispose path calls Connection.State and Connection.Dispose without a null check. If Connection was never created, or dispose runs twice, it throws a NullReferenceException. I'll guard both calls. Tests should check three things: a reader closed mid-transaction leaves the connection open and the commit succeeds; outside a transaction, closing the reader still closes the connection; and a double dispose does not throw.